The route editor control subscribes to layout-change notifications through AppEvents. Those notifications now come from AppState. As a result, the editor can miss layout changes and leave its view out of date. It should receive layout-changed notifications from AppState when it loads and stop receiving them when it unloads.

Today OnLoaded2 removes and then re-adds OnLayoutChanged on AppEvents, and it calls OnLayoutChanged right away when IsConnectorActive() is true. OnUnloaded removes the handler from AppEvents. The layout-changed notifications are moving to AppState, probably as part of a wider consolidation in other files. If the control stays on AppEvents, it either stops getting changes or keeps a reference to a source that no longer raises them. The simplest correct step is to point the same three calls at AppState's RemoveChangedHandler and AddChangedHandler and keep the existing pattern: remove before add, so repeated loads don't stack handlers, and detach on unload, so no leak is left behind.

I still need to check that AppState exposes these two methods with a signature compatible with OnLayoutChanged. I also need to find any other subscribers still on AppEvents. A test should confirm three things: a layout change raised through AppState reaches the loaded control, loading twice does not call the handler twice, and nothing reaches the control after it unloads.